In CreateSaleProfile, the loop over the price groups allowed by the sale profile is written with a hand-rolled enumerator: an explicit IEnumerator, a while/MoveNext loop, a cast of Current, and a try/finally that disposes it "the way a foreach loop would". Further down, the time-period branches for AND, OR and NOT nodes each allocate a new period list and then immediately replace it. This boilerplate makes the code hard to read and review. The wanted outcome is the same unlinking and period-building behaviour, expressed in plain, idiomatic C#.

In CreateSaleProfile, after GetAllowedPGList succeeds, the code fetches codePGList's enumerator into a local declared at the top of the method. It walks it with MoveNext and casts each Current to GBasic.GCodeAndCompany. For each entry it builds a GPriceGroup, calls Find with the company and code, and if found checks whether pg.ExternalRef.Value contains ContCat.CatalogId. If so it calls UnLinkPriceGroup and traces the result. A finally block then disposes the enumerator if it implements IDisposable. The comment on that block says outright that it imitates foreach, and that is exactly what foreach compiles to. So the plain way to write it is a foreach over codePGList with GBasic.GCodeAndCompany as the loop variable type. The C# compiler inserts the same cast from object for a non-generic enumerable, and the same conditional dispose. With that, the enu local at the top of the method has no other use and can go.

I'm choosing foreach over other options. Something like a LINQ Cast plus Where would move the Find call and the ExternalRef check into a query. I prefer not to do that: Find has a side effect on pg, and the trace and UnLinkPriceGroup calls should stay in order and easy to read. The loop body stays as it is. It still reassigns rp with the result of each UnLinkPriceGroup call, so the final value of rp after the loop is the same as before. It still leaves entries untouched when Find fails or the catalog id is absent.

One edge case is whether UnLinkPriceGroup changes codePGList while it is being iterated. If it did, both the old and the new loop would hit the same enumerator behaviour, since the iteration mechanism is identical. The same holds if codePGList holds an element that is not a GCodeAndCompany: the explicit cast in the old code and the implicit cast in foreach throw the same InvalidCastException.

In the time-period handling, the AndTimePeriodNode, OrTimePeriodNode and NotTimePeriodNode branches each set lstPeriod to a new List<TmpPeriod>. Then, two lines later, they overwrite it with the return of MakePeriodsFromAndNode, MakePeriodsFromOrNode or MakePeriodsFromNotNode. Nothing reads the empty list in between; only the cast to the node type sits there. So the allocation is dead and can be dropped without changing behaviour. If one of those helpers returned null, lstPeriod would already be null before this cleanup, so nothing changes there either. The branch that precedes these three is not part of this cleanup and stays as it is.

No other file needs to change. For tests, I want to confirm that a sale profile linked to several price groups unlinks exactly those whose ExternalRef contains the catalog id and keeps the rest. It should also skip entries whose Find fails, and handle an empty allowed list without error. For the periods, each of the AND, OR and NOT node kinds should yield the same list as its helper returns.